The Redemption interop wrapper for the items collection has no Count, no MAPITable, and no indexer. Callers therefore cannot ask how many items a folder holds or fetch a single RDOMail by index or key through the class. These members need to be exposed so typical enumeration code compiles and works.

The class that implements RDOItems currently declares methods such as Restrict and Sort as extern InternalCall members, but it carries no property members. That leaves the element count, the underlying MAPITable, and indexed access to an RDOMail with no declaration on the class. I'll add Count and MAPITable as public virtual extern getters marked InternalCall, in the same style as the existing methods. The indexer goes in as an explicit implementation, RDOItems.this[object Index], rather than a public one. The index is typed object, so callers can probably pass either a position or a key, and COM resolves it.

Sibling wrappers have the same gap. The folders collection needs Count and its own explicit indexer, and the folder class needs Name, EntryID, Items and Folders, so I'll fix them the same way. A test should check that Count and the interface indexer bind through RDOItems and return an RDOMail.